The order totals come out wrong. When an order has several lines and any line is not in the open status, the running totals for cash, credit card, ticket and transfer-to-account payments drop to zero. So the figures depend on where closed or cancelled lines sit in the list. Partly paid quantities also show small rounding noise, and turning the remaining quantity into a money amount can fail or drift. These totals should sum the open lines no matter what order the lines are in. Line amounts should be exact to the quantities recorded.

In this loop over order lines, each line adds to several running totals. `hesap` and `toplamIskonto` add to themselves only when `urun.DURUM_ID` equals `TBLSIPARISDURUM.ACIK`, and otherwise keep their current value. The four payment totals, `toplamNakit`, `toplamKredi`, `toplamTicket` and `toplamCariAktarma`, behave differently: on the non-open branch they are set to `decimal.Zero`. One closed line in the middle of an order therefore wipes out everything gathered before it. The result only reflects open lines that come after the last non-open one. That looks like a slip, because the sibling totals follow the keep-the-value pattern. The fix is to have each payment total keep its own value on the non-open branch, the same way `hesap` does. I will not restructure the loop into a filter-and-sum. That would change more than the bug needs and could affect the rounding and the later `KAYNAK_REF` handling in the same pass.

The quantity path has a second issue. `miktar` is assigned from `float.Parse` in one branch and passed to `Math.Round(miktar, 2)`, so it is probably a double. Taking away each paid amount through `float.Parse(so.ODENEN_MIKTAR.Value.ToString())` pushes the value through single precision first. That leaves tails like 0.699999988 in the remainder. Parsing the paid quantity as a double avoids the narrowing.

After that, `decimal.Parse(miktar.ToString())` goes through text. A double can print in exponent form for very small or very large values, and default decimal parsing rejects that. The output also depends on the current culture's decimal separator. An explicit conversion to decimal skips the string step and keeps about fifteen significant digits, which is more than enough for quantities. The `decimal.Parse` calls on the `ODENEN_*` fields still go through `ToString()`. I'm leaving them alone for this fix. It needs a look whether those fields are already decimal, in which case the parse is only redundant. The `float.Parse(urun.MIKTAR.ToString())` fallback also narrows to single precision and deserves a later look, but the subtraction path is where the noise builds up.

A test should build an order with open lines before and after a closed or cancelled line, with non-zero values in every payment field. It should check that each payment total equals the sum over the open lines, and that it stays the same when the lines are shuffled. A second case should use an open line partly paid over several fractional payments, such as 0.1 and 0.2. It should check that the remaining quantity and `urunTutar` come out exact to two decimals, with no parse exception.